The Facebook init and login code in FacebookInit is noisy to read. Debug.Log calls carry needless (object) casts and extra parentheses, one message is built into a temporary variable that is logged once, and the coin assignment has redundant brackets. It should be cleaned up so it is easier to maintain, with the same log output and the same login and coin behaviour.

Right now OnInitComplete formats its message into a local str and casts it to object before logging. The format arguments FB.IsLoggedIn and FB.IsInitialized are also cast to object, even though string.Format boxes them anyway. OnHideUnity casts a concatenated string to object. In the login branch, coin_value is assigned (200) and the success and "Already Login" messages are wrapped in extra parentheses. None of this changes behaviour. Debug.Log takes an object, so a string argument converts implicitly and the message comes out the same.

I'll inline the format call straight into Debug.Log and drop the casts and the stray parentheses. I'm keeping string.Format rather than moving to interpolation so the format string stays exactly as it is and the output can't change. The PlayerPrefs "loginwithfb" write, the coinUpdates call, the particle play and the music-gated coin sound all stay untouched. The same tidy-up is going into FBInvite and BoxLauncher. There's no new logic to test. A quick check that the login-success, already-logged-in and init-complete messages still read the same, and that coins still update, is enough.